In a networked session, server sim variables that have no set event are written straight onto the user's aircraft every 0.1 s. When the user is flying a helicopter, this also pushes the server's spoiler handle position and its elevator, aileron and rudder trims onto the helicopter. Those values do not belong on a helicopter, and they keep overriding what the pilot sets. Helicopter users should keep control of those four settings, while fixed-wing users go on receiving every value as they do today.

The systems loop runs once at least 0.1 s have passed since the last send. It walks Network_ServerSimvars, and for every variable whose setThroughEvent is null or empty it copies the value into sendValue and calls SetDataOnSimObject on the user aircraft. Variables that do have a set event go through the 2500–2699 replies instead. Nothing in that loop looks at what kind of aircraft the user is in, so a helicopter gets the server's "SPOILERS HANDLE POSITION", "ELEVATOR TRIM POSITION", "AILERON TRIM PCT" and "RUDDER TRIM PCT" ten times a second. That fights the pilot's own trim and ends up on controls that mean nothing on a rotorcraft.

I could remove these four entries from Network_ServerSimvars when the user is in a helicopter. But that list probably drives other things too, such as the bound definitions and possibly the event path, and the helicopter state can change during a session. The smaller fix is to keep the list as it is and extend the write condition: keep the existing no-set-event test, and also require that we are not in the case where userInHelicopter is true and the variable name is one of those four. Fixed-wing behaviour stays the same because the new clause only applies when userInHelicopter is set. I need to confirm where userInHelicopter is set and that it is current at the moment this loop runs. If it is stale, the filter is wrong for a short time after an aircraft change.

The names are compared with exact Equals, so they must match the varname strings in the simvar definitions letter for letter, including case. I will check them against the list. A variable that has a set event is not affected by this filter at all. If one of these four is ever given a set event, it will go through the 2500–2699 replies, and the helicopter check will not apply there. That other path still needs a look to see whether it needs the same rule.

The same wider change touches the position projection. GeoCalc.FindPointAtDistanceFrom now takes a fourth argument, and SlewToPositionNetwork takes three more. At the call sites here, in the AI update for both slew and non-slew cases, in the chaser path that uses struc.altAGL, and in the second AI branch, I pass 0 for all of them. I expect zero to keep the current behaviour at these sites, but I still have to check the new parameter definitions elsewhere to be sure that zero really is the neutral value. The distance stays 1.69 × timeInterval × speed, and I am noting in the comment that the 338 example is in feet, so the units are clear.

Every caller of those two functions in the project has to be updated, or the build will fail. The compiler will find them, but I will also read each one to make sure 0 is the correct value there and not only a value that compiles.

For testing, I want a helicopter session to show that the four named variables are no longer written while the other no-set-event variables still are. A fixed-wing session should write all of them exactly as before. The projected positions at these call sites should also be unchanged, to confirm that the extra zero arguments do not move the targets.